In the settings form, the wavtool and resampler auto-fill code spells out "resampler.exe" and "wavtool.exe" as bare literals. The file names should come from one shared definition. That way the paths the form looks for cannot drift from the names used elsewhere.

When the wavtool box is filled, the form builds a candidate path. It joins the directory of TextBoxWavTool.Text with a hard-coded "\resampler.exe". It copies that path into TextBoxResampler only if that box is empty and the file exists. The mirror case works the same way: a hard-coded "\wavtool.exe" is appended to the resampler's directory. Typing the names inline means any rename has to be found by searching for string literals. The rest of the code base is also moving from magic values to named ones, such as StatusT.Ok, the log-only trace type, HelperCommand.Close and WM_COPYDATA.

I'll swap each literal for the constants FILE_NAME_RESAMPLER and FILE_NAME_WAV_TOOL. I'll still join them with @"\", so the built string stays the same as long as the constants hold exactly "resampler.exe" and "wavtool.exe". I need to confirm that those constants exist and can be reached from this form. Path.Combine would be tidier, but I'm leaving it alone to keep this a pure substitution. A test should check that a box that is already filled is never overwritten. It should also check that the sibling file is picked up only when it actually exists.